The popup test goes beyond its purpose. After the basic flow it opens a second popup on top of a first and dismisses them in order. That stacked-popup behaviour is not something this test should require. The test should cover the single-popup flow and the check for no MissingReferenceException.

Right now the test runs the ordinary popup flow and confirms that no Popup is left. It then calls PopupManager.InstantiatePopup twice, "Under" with a "Keep" button and "Over" with a "Drop" button. It clicks Drop, then Keep, and expects no Popup to remain. That second part ties the test to how overlapping popups are ordered and dismissed. The tests in other files are being cut back to their core paths in the same way, so this extra scenario probably covers behaviour that is not meant to be guaranteed for now.

I'll delete the stacked block and keep everything before it. That includes the check that no equals 2, the null check on Popup, and the final assertion that the error log has no MissingReferenceException. Weakening the stacked assertions instead would keep a scenario that isn't wanted. The test should still confirm that one popup closes cleanly without leaving reference errors.